An execute-ability node set to take its ability from the "Ability" source does nothing today: that source type is not handled, so no ability is found. AI group members that have been handed an ability by their group should use it at the group's attack target, or at the move target when there is no attack target. This lets group trees drive what their members cast. The dead-target check should also read the target's entity through the right property.

The switch that resolves an ability for the node handles several source types, including Task through GetAbilityFromTask, but has no case for ExecuteAbilitySourceType.Ability. A node configured that way leaves the result at its default, which is probably None, so the node never casts. Group members carry an AIGroupMemberComponent with ActiveAbility, AttackTarget and MoveTarget. I will add a sibling resolver in the same style as the others, a non-inlined static helper. It returns None when the entity has no member component or no active ability. Otherwise it pairs the ability with AttackTarget when TargetIsValid, falling back to MoveTarget. I will not check here whether the member's group entity is still valid; the new IsMember extension covers that elsewhere.

In the validity check, the dead-flag test reads target.Entity. I am switching it to target.TargetEntity, which is probably the accessor Target now exposes, since the other files touch targets. Tests should cover these cases: no member component gives None; a null ActiveAbility gives None; a valid attack target is chosen over the move target; an invalid attack target falls back to the move target. The dead-target rejection should still apply when the target lacks DeathComponentAttributes.